The switch between online and offline activation in the licence wizard's secondary content, and its "import licence file" action, refer to wizard mode names that `LicenseWizardMode` does not define. The code therefore does not build. These actions should open the matching steps of the current mode set, so users can switch modes and import an offline activation file again.

Today `SwitchOnlineOfflineActivationSecondaryContentViewModel` uses `LicenseWizardMode.LicenseFileImport` in `OnImportLicenseFile`. The toggle and the `IsOnline` mapping use `LicenseWizardMode.OfflineActivation`. The enum has `OnlineActivation`, `OfflineActivationExport`, `OfflineActivationImport`, `OnlineRevocation`, `OfflineRevocation`, `OnlineAutomaticActivation`, `Active`, `TimeLimit` and `NoLicense`. The offline flow is split into an export step and an import step. Importing a file clearly belongs to `OfflineActivationImport`. Leaving online mode should start at the beginning of the offline flow, which is `OfflineActivationExport`. This matches what `LicenseWizardViewModel` does when it downgrades `OnlineActivation` without connectivity. I use these existing members rather than adding aliases to the enum, so there is only one vocabulary.

In the `IsOnline` switch, only `OfflineActivationExport` maps to false. Every other mode, including `OfflineActivationImport`, keeps the current value through the default arm. That arm is unchanged, but it deserves a look when testing the import path.

The same renaming has to reach every other use of the old names: `LicenseWizardViewModel`'s constructor and mode switch, `SelectLicenseToRevokeViewModel.IsOnline`, the license overview's dialog openers, and probably more. Tests should pin down three things. Toggling from online requests `OfflineActivationExport`, and toggling from offline requests `OnlineActivation`. The import command requests `OfflineActivationImport`. A `LicenseWizardMode` change on the wizard updates `IsOnline` as mapped.